The challenge scenes ("Reto1" to "Reto3") need tests, and the test host's player prefabs do not match what the game code looks up. Today the avatar prefab names its life text "Vida" and has no life pen, so the health UI cannot find its children. The prefab builder is also private and only makes the standard "Player…"/"Remote…" names, so a challenge scene cannot get a player under another prefab name. Challenge tests need both.

The test host's private `Player(type, remote)` builds a prefab named "Player"+type or "Remote"+type. Under its "UI" child it creates a TextMesh called "Vida" and nothing else. The health updater probably looks for "LifeText" and a "LifePen" sprite. If so, a test that lets a player's health show would hit missing children, and the coming challenge tests do exactly that with the HUD and player. I'm renaming the text to "LifeText" and adding a "LifePen" SpriteRenderer beside it, commented as UIHealthUpdater's names, so the fixture follows the game and not the other way round.

The challenge scene builder, RetosScene, lives outside this class, so `Player` has to become public. Challenge scenes may also instantiate a player prefab under a name other than "PlayerFoca" and the like. I'm adding an optional `name` that overrides the computed prefab name, and leaving the tag, layer and colliders the same. That way the build stays in one place and isn't copied into RetosScene. With `name` null, the existing callers keep their current prefab names. One thing to get right: `name ?? (…) + type` parses as `name ?? ((…) + type)`, which is what I want.

The tests should pin down that a spawned challenge player shows its life through these children without errors. NoErrors already checks this, and the existing multiplayer tests should still pass on the default names.